Toolbar icons in the Productos form are set through a bare Resource22 reference. Across the project, the same resource class is reached through several different paths: a bare name, an alias, Properties, or Calendario. These paths resolve unreliably and can break the build or point at the wrong class. Every form should use the one shared galriVik.Resource22 image set.

In the Productos designer code, toolStripButton3, bCambioPrecioActual and bSalir take their images from a bare Resource22. Which class that name binds to depends on the galriVik.Productos namespace and on whatever using directives or aliases the file carries. Other forms reach it through global::galriVik.Properties.Resource22, global::galriVik.Calendario.Resource22, or a using alias to galriVik.Resource22. With the resources being consolidated into a single galriVik.Resource22, any unqualified lookup could pick up a stale per-folder class or fail to resolve at all. My fix is to spell each reference as global::galriVik.Resource22.

The alternative the code itself suggests is adding a using alias, as one sibling file already does. I'm not choosing that because the designer regenerates with global:: prefixes anyway, and the explicit form cannot be shadowed by a nested namespace. The property names (aceptar, accessories_calculator, bSalir) stay as they are. I still need to check that these names exist on the shared class. The other forms need the same treatment, along with any leftover Resource22 classes under Productos or other folders. The build compiling cleanly is the real test, and a quick check that each button still shows its icon would confirm it.